The diamond price of a character is written as a literal 100 in many places: the page game logic, the game-over menu's "x/100" text, the extra button's price label and the unlock upsell dialog's button text. The video reward of 20 diamonds and the sound-effects volume are also hard-coded, and so is the save-data version number 11. Tuning any of these means hunting down every copy, and one missed copy makes the displayed price disagree with the real unlock threshold. Each of these values should be set once, in a shared place, and used everywhere it applies.

In the page game code, 100 appears in several separate roles. It is the amount deducted when a character is unlocked. It is the upper bound in the check that shows a "nearly there" state, where the balance is above 0 and below 100. It is the threshold for offering the Unlock extra button. It is the "first time over 100" test, which subtracts `diamondsCollectedGame` from the balance. It is the upsell reopen condition in `HandleDialogClosed`, and the gate for auto-opening the unlock dialog after ignored buttons. All of these mean the same thing, the character price, so they have to move together. The same number also shows up as display text in `GameOverMenu.UpdateToGoText`, `ButtonExtra` and `DialogUnlockUpsell`, and as the `unlockButtonNeeded` flag check in `GameOverMenu`.

The fix I want is a single source of truth for these values. `Defines` already holds constants like `GUI_SPACING`, so it is the natural home. I'll add `DIAMONDS_PER_CHARACTER`, `DIAMONDS_PER_VIDEO` to replace the 20 gift amount, `SOUND_VOLUME` to replace the 1.0f used when effects are on, and `VERSION` and `DELETE_BEFORE_VERSION` for the save reset logic in `LoadingPage`. I'm keeping the price in a shared constant rather than a per-file field because the threshold checks and the UI strings live in different classes and must agree.

The subtle part is keeping the comparisons exact. The nearly-there check uses strict `<` for the upper bound. The unlock checks use `>=`. The first-crossing test is also strict `<` on the pre-game balance. I'll swap only the literal and leave every operator alone, so behaviour stays identical while the constant is 100. The clamp to 0 after the deduction stays as it is.

I'll leave `neededAmount`, computed as `Mathf.Min(count + 1, 4)`, untouched, because it isn't a diamond value. The score bump uses 3.1415927f. I'll replace that with `Mathf.PI` while I'm here. It is the same half-sine over the bump progress, just clearer. Comments that still say "100" describe the current value. They read oddly once the number is configurable, but they aren't wrong yet.

In `LoadingPage`, one literal 11 plays two roles. Old saves are wiped when the last version played is below it, and it is also the value written as the last and first version played. Those two can diverge in future: the version number changes every release, but a wipe is only wanted when the save format breaks. So I split them into two constants. Both should probably start at 11 so that nothing changes today. The `DialogUnlockUpsell` label now concatenates `" " + Defines.DIAMONDS_PER_CHARACTER` instead of `" 100"`, so the rendered text stays the same.

For testing, I'd pin down that with the constant at 100, unlock triggers at exactly 100 and not at 99. A balance of 100 reached this game from 80 should trigger the first-crossing Unlock, and the deduction should leave 0 at 100. A second test should change the constant to another value and confirm that the to-go text, the button label and the upsell text all show it and that the thresholds follow. Finally, a save from version 10 should be wiped and one from 11 kept.